When a briefing element grows and sits lower than its grandparent in world space, its parent container is pushed up, but it also slides sideways. The container should only move up by the new height and stay where it is horizontally, so the briefing layout does not drift.

In ResizeBriffingElement, after resizing the button, the code checks whether this element's world y is below the grandparent's world y. If so, it adds an offset to the parent RectTransform's localPosition. That offset's x is the parent's own localPosition.x, so each time this runs the x value doubles. A parent at x = 0 stays put, but any nonzero x walks sideways and grows on repeat resizes. The y part, the element's sizeDelta.y, is what is wanted.

The fix is to use zero for x and leave the y offset and the condition as they are. I could instead assign the position absolutely by keeping x and setting y, but that would change the y behaviour too, which is out of scope. The comment should say that x is kept. A test should put the parent at a nonzero local x, trigger the resize with the element below the grandparent, and check that x does not change while y rises by sizeDelta.y.